When copying or moving the indexed XML file into the source folder fails, the failure is swallowed silently and the dialog closes as if it worked. The user should see the error message and the dialog should stay open, so they know the file wasn't placed.

For a ".xml" extension, the code builds destFileName from SourceFolder, fileName and extension. If SourceFilePath exists, it copies the file when CopyFlag is set and moves it otherwise. The surrounding try has an empty catch, so any exception (destination already exists, access denied, path too long) disappears. msg stays unset and the dialog closes. A wrong extension already sets msg from a localised resource. That suggests a set msg is what keeps the dialog open and shows the text, though I should check how msg is used further down.

The smallest fix is to catch Exception and put ex.Message into msg, reusing that same path. I'm not adding a localised resource string because the exception text carries the specific cause. A missing source file keeps its current silent behaviour, and I'll update the comment to say so. A test should make File.Copy fail on an existing destination and check that msg is set and the dialog stays open. It should also check that a missing source still closes the dialog.